When a game state switch is cancelled by a newer switch while it is still loading, the cancelled state can still become the current state, and a stale pre-enter reference can linger. Cancelled transitions should leave no trace, so the game settles on the right state.

When a new state change comes in while `_statePending` is true, the code calls `Cancle()` on `peddingState` and clears it. But `preEnterState` may point at that same object, and it keeps pointing at the cancelled state. Later, in the coroutine, after `peddingState.Enter()` and waiting on `newState.EnterComplete()`, the code sets `currentState = newState` unconditionally and only afterwards checks `currentState.IsCancle`. So a cancelled state still becomes `currentState`, even though the rest of its setup (like the state queue insertion) is skipped.

I'll clear `preEnterState` when it is the very state being cancelled. I'll also check `newState.IsCancle` first and assign `currentState` only inside the not-cancelled branch. Keeping the assignment before the check and resetting it inside a cancel branch would still briefly expose the wrong state. A test should start a switch, start a second one before the first finishes loading, and assert that `currentState` never becomes the first state and that `preEnterState` is not left pointing at it.